The Quarovo pump import entry no longer builds against the current shared model. The pump-version enum, the bolus-type enum and the localized resource keys now use new member names, and the common import-entry base now expects entries to say whether they are a running event. The entry still uses the old names and leaves that question unanswered. It needs to be brought in line so that pump imports compile again and behave as before. That means the same priming codes per pump generation, the same alarm and basal-profile messages, and bolus records that do not claim a type the pump never reports.

This entry class turns raw Quarovo pump events into import values. Bolus events become bolus records, and every one is hard-coded to eBolusType.Normal. Priming events get code 20 by default. For pumps other than the oldest generation they become 23 for INFUSION_SET_PRIMED, or 24 for CARTRIDGE_PRIMED, which also divides Value1 by 100M. That generation test compares against eQuarovoPumpVersion.Old. Basal profile changes and the battery-empty, occlusion, cartridge-empty, auto-off and no-cartridge alarms are encoded through cLocalizedMessageCodec with SCREAMING_CASE resource keys such as BASAL_PROFILE_CHANGED and OCCLUSION_ALARM.

The shared enums have been renamed, and the names the entry uses are gone. The settings initializer now maps eQuarovoPumpVersion.QuarovoPump to cQuarovoPumpSettings11. The old-format parser now passes QuarovoPump where it used to pass Old. So QuarovoPump is the new name for the first generation. In the priming branch I replace Old with QuarovoPump and keep the "not equal" test exactly as it is. Newer generations such as QuarovoPump15 and QuarovoPumpDose still get 23 and 24 and the divide by 100M. The oldest pump still falls through to 20. I do not rewrite this as a positive list of newer versions. Any unlisted version would then quietly drop back to 20, and the current inequality avoids that.

For bolus type I replace Normal with Unknown in all three bolus constructions. The report service now tests against eBolusType.Unknown where it used to test against Unspecified, and it uses MealWithCorrection in place of Combined. Unknown is probably the value meaning "type not given". The pump events carry no meal, correction or extended split, so Unknown fits better than naming a specific type. One thing to check is that the report service skips Unknown boluses both in the cancelled-bolus count and in the meal-bolus totals. Tagging pump boluses as Unknown therefore changes which counters they reach. Someone should confirm that is what the reports want, and not simply assume it.

The resource keys move to a category-prefixed scheme. BASAL_PROFILE_CHANGED becomes IndicationBasalProfileChanged. BATTERY_EMPTY_ALARM, OCCLUSION_ALARM, CARTRIDGE_EMPTY_ALARM and NO_CARTRIDGE_ALARM become AlarmBatteryEmpty, AlarmOcclusion, AlarmCartridgeEmpty and AlarmNoCartridge. AUTO_OFF_ALARM becomes AlarmAutoStop, which is the one name that is not a straight spelling change. The event codes 14 and 18 stay as they are. So do the arguments: Value1 to Value3 for occlusion, and the inactive and active profile for the basal change. Only the key identity changes, so the encoded message should decode to the same text, provided the resource strings moved with their keys. That still needs a look in the resource files.

The base entry now probably declares an abstract IsRunning. Every Quarovo event here is a point-in-time record, not an ongoing delivery that has to be closed later. So I implement it as a constant false and do not derive it from the event type. If a running concept is ever needed for pump events, it belongs in its own change. Other parts of the model are being renamed at the same time: the therapy types become CSII and MDI, and tick handling moves to the newer NodaTime calls. None of that touches this entry, but the code around it has to compile together.

Tests should cover the priming path per version. An entry built with QuarovoPump gives code 20 and leaves Value1 alone. An entry built with QuarovoPump15 gives 23 for INFUSION_SET_PRIMED, and gives 24 for CARTRIDGE_PRIMED with Value1 divided by 100. Each alarm event should encode with its new key and code 14, and occlusion should keep its three values. Bolus records should carry eBolusType.Unknown, and IsRunning should read false.